After a quest, the follow prompt for a support who isn't followed yet shows the wrong level and last-login time: they don't match what the support selection list showed for the same player. The prompt should show the same level and last login the list did, so players see consistent information about who they're being asked to follow.

PlayerInfoModel is built from a UserFriendModel when a support is chosen. It copies view_id, nickname and the main card, but not the user's level or login time. The reverse conversion back to UserFriendModel, which the follow prompt probably uses for its UserEntry, copies the same fields, so it also loses them. That is why the prompt's level and last-login text come out as defaults rather than what the support list displayed. I'll give PlayerInfoModel its own level and login_ts fields, the login time as Unix seconds the way the friend lists use it. The friend-to-player conversion fills them from friend.user, and the player-to-friend conversion copies them back. Carrying the two fields through keeps the round trip lossless. Re-fetching the user at prompt time would take another request, and the data is already present when the support is chosen.

The test should pick an unfollowed support found through a search, which means FriendTests.Search has to be reachable from another test class. It should note the LevelText and LastLoginText the list shows, clear the quest, and assert that the follow prompt shows the same strings.